Recording a second voice note in the same session picks up leftovers from the first. I record a note on an organisation, save it and go to a contact to record another. The recording page then opens with the previous title and recorded length already filled in. The saved note ends up with the old note's parts added to it, and Nordwind text turns up on the contact. Each voice note should start clean and be saved with only its own title and audio file, on the record it was made from.

The Android recording code keeps its state in fields: the full object type being recorded against, the related entity, and RecordingName. When a recording is saved it builds the options that reload the related object and navigate to its details. It returns those options but never clears the fields. The next recording started from another entity therefore inherits the previous name and related object. That fits the symptoms of a prefilled title, a stale duration and extra file parts piling onto the old recording.

The most contained fix is to reset recordingFullObjectType, related and RecordingName to null once the options object has been built, just before it is returned. The options already hold copies of the full object type and id, so nulling the fields afterwards loses nothing. I could reset them when the next recording begins instead. But clearing them at the point the note is committed keeps the lifecycle in one place and needs no entry hook. The displayed length and accumulated parts come from other state, probably in the other platform or shared files, so those resets still need a look there too.

The test has to drive two notes back to back from a cold sign-in: one from Organisations → Nordwind Trading and one from Contacts → David Okafor, each through the Related tab. It should check four things. The first note's details page is titled "Recording on Nordwind call". On the second recording page the title entry is empty and the label reads 00:00.000. Only one .3g2 label appears, and it is "David call.3g2". Finally, it should read David's related notes from /Entities/CONTACT/2/Related/NOTE/, confirm the TITLE is "Recording on David call", and confirm nothing there mentions Nordwind.